When a docked panel is restored into the left or right unpinned (auto-hide) state, it comes back at a third of the form's width instead of the width it had before. Restored panels should keep their saved width so layouts survive between sessions.

In the left and right unpinning paths, the manager creates the unpinned indicator if it is missing and then calls AddDockControl on m_LeftUnpinnedDockIndicator or m_RightUnpinnedDockIndicator. The width comes out at a third of the form, which points to AddDockControl resizing the control. That default fits a panel the user has just unpinned. It is wrong for a panel being restored from saved layout, because the width it already carries gets overwritten.

I could teach AddDockControl to skip the resize, but that probably hits every other caller. The lighter fix is local to these two methods: read DockCtrl.Width before AddDockControl and assign it back right after, before RemoveDockEntry and UpdateAllDockEntries. I should check whether a fresh unpin reaches these same paths with a meaningful width, since this would change that sizing as well. I should also check that the indicator does not cache the width it set. A test should restore a left and a right unpinned panel at a known width and assert that it keeps that width.